The test of the splash screen's offline registration step starts from a row it seeds by hand, so the step's first run, which creates the row, is never exercised through the real form. That path is only covered by a separate test that copies the form's SQL, and that copy can drift from the form. The splash test should cover both the first run and a later run, and confirm that only one row results.

At present, OfflineCheck_AddsADayEachRun_AndAt30DaysShowsTheNoticeAndCloses inserts a RegistrationInfo row with RegDays 28 and RegCount 1. It then invokes bkw_Registration_DoWork once through reflection and expects 29 days, with tmr_Exit still disabled and no dialog shown. Only the update branch of the real code runs. The insert-then-update behaviour is checked in DataLayerTests by OfflineRegistrationCountInsertsThenUpdatesOneRow, whose helper OfflineCheck re-types frm_Splash's two SQL strings. That test proves the SQL as copied, not the SQL in the form, so I am dropping it.

In its place, the splash test starts from an empty table after TestDb.Reset and invokes the real DoWork. The first run should create the row, giving OfflineDays() a value of 1. I then move the count to 28 with an UPDATE, because seeding by INSERT would skip the branch I want to cover. The second run should give 29, and GetRegistrationInformation should still return exactly one row. That row count is the key assertion: if the second run inserted instead of updating, a duplicate row would appear. The existing assertions that tmr_Exit stays disabled and closer.Said stays empty remain as they are. The rest of the test, which covers the notice at 30 days, probably needs no change, but I will check it against the new starting state.